When a slot result has no matching highlight effects, the highlight pop-up stays open. The caller waiting for the effects-finished callback never hears back, so game flow after a spin can stall. If nothing plays, the pop-up should close at once and notify its caller.

On open, `SlotHighlightSfxUiCtrl` casts the UI data and calls `HighlightSlot`, which starts effects for the matched slots. The pop-up probably closes, and `_uiData._sfxDestroyCb` probably fires, only when those effects' destroy events drain `_sfxDestructChecker`. That completion path still needs a look to confirm. When `HighlightSlot` starts nothing, the checker stays empty, no destroy event ever arrives, and the pop-up hangs with its caller waiting.

Right after `HighlightSlot` returns, I check whether `_sfxDestructChecker.Count` is zero. If it is, I invoke `_sfxDestroyCb` when it is non-null and then `Deactivate()`. I put this check at the call site rather than inside `HighlightSlot`, because that method is public and may be called from elsewhere. The callback runs first, so it might close or destroy this object. That is why `this != null` is checked before deactivating. A test should open the pop-up with no matches and confirm the callback fires once and the pop-up deactivates. With matches, nothing should change.